When a host car's idle action is stopped partway through, its trunk parts do not always end up at their saved resting positions. They can keep drifting up or down for a moment after the stop, and end up offset. Stopping the idle action should halt every trunk movement at once and leave the parts exactly where they were saved.

The idle sequence works through callbacks. Each one starts a fresh DOLocalMoveY tween on every entry of CarTrunks, moving it up by offsetY over playTime and then back to its CarTrunksSavePosition y. StopIdleAction calls DOTween.Kill("CarTrunkIdle", false) and then restores the positions by hand. The sequence probably carries that id, but the per-trunk tweens the callbacks create have no id, so Kill misses them. If the stop happens while one of those tweens is running, it keeps going after the manual restore and pulls the part off its saved position.

I'll give each inner tween the same "CarTrunkIdle" id. Then the existing Kill call catches them along with the sequence, and the manual restore runs after they are gone. I could call DOKill on each trunk transform instead, but that would also cancel any unrelated tweens on those transforms. The id approach keeps a single point of control. I'll also update the comment to say that the parts' moves are killed too.

I need to check that the sequence itself really is tagged "CarTrunkIdle". A test should stop the idle action partway through playTime, wait past playTime, and assert that every trunk's local y equals its saved value.